The email client's POP3 server list, built from each user's XML settings, can show the same server more than once. Also, a non-numeric port falls back to 0 instead of the default 110. Matching entries should appear once, and a bad port should mean 110.

Right now the loader creates a new popServerItem for each POP3 node and guards the add with lstPop3Servers.Contains. Contains probably falls back to reference equality for this item type, so every freshly built item counts as new and duplicates slip through. For the port, intPOPServerPort starts at 110, but int.TryParse always writes its out parameter, setting it to 0 on failure. So a garbage port string silently becomes 0, which is not the intended default.

I could override Equals on the server item type, but that affects every other user of the type. It is also the same pattern I am fixing in the icon and menu loaders. So I am using an Exists predicate instead, comparing ServerDescription, ServerName, ServerPort and UserLogin. Two accounts on the same host with different logins must stay separate entries. For the port, I reassign 110 when parsing fails. Tests should check that duplicate XML entries collapse to one and that a non-numeric port yields 110.